The territory page shows a running territory's time left frozen at whatever the server last sent. It only changes when the hero levels up or a territory changes. Players should see the time left count down live while a territory runs, so they know when it will finish.

Today the window only redraws in OnActive and in the level-up/territory-changed path, through UpdateLevelUp. On top of that, TerritoryMgr.Get hands back the stored LeftTime as it arrived. So even a redraw would show the same number. The manager is being changed to remember when each LeftTime was set and to subtract the elapsed realtime, clamped at zero. Once that is in, the window only needs to redraw on a schedule. The obvious route would be a per-frame UpdateList, but rebuilding the reuse grid every frame is wasteful when the text only changes each second.

So I'll add a Unity Update on CTerritoryWindow that calls UpdateList at most once a second, tracked through a next-redraw timestamp. It skips entirely unless TerritoryMgr.IsRunningTimer() reports a running territory, and I should check that this method means what I expect. Using realtimeSinceStartup matches the manager, so a paused timescale won't stall the countdown. The test should start a territory at 90s, run frames, and check that the line reads a lower value, 88s left after the frames the test runs.